When the settings window is saved, the main window does not update: the modem buttons stay as they were whatever the GSM port activation now says, and the language button (Button2) is not enabled or disabled for the newly chosen device model. The main window should match the saved settings without a restart.

Today frmMain_Load works out at startup whether btnLandMod and btnModem are visible from ComPortActivation, and whether Button2 is enabled from the device model. The settings window's Save probably wants to tell frmMain about new choices, but frmMain offers nothing it can call, so the main window keeps the state it had at startup. I am adding two public methods on frmMain. CloseComPortSelection shows or hides both modem buttons from ComPortActivation. DeviceLangButtonEnable takes the model string and enables Button2 only for 309-J, 509-J, 319-J or 519-J, compared without regard to case.

The rules have to match frmMain_Load exactly, so I still need to check that list and the ComPortActivation test there. Pulling the logic into shared helpers that Load also calls would be cleaner, but here I only mirror it. The settings Save handler still has to call both methods, and I need to confirm that it does. A test should set each model, in mixed case, and check Button2. It should also flip ComPortActivation and check that both modem buttons follow.